Fatal Serilog events that reach the plugin's log sink are currently written to the host log as warnings, and any attached exception is dropped. Fatal events should be logged as errors, with the exception included, so the most severe failures are not understated.

The sink's Emit checks for Error-with-exception first, then plain Error, then another branch for a different level, and everything else falls through to PluginContext.Log.Warn(message). The Error checks use equality, so Fatal never matches them. It lands in the warning fallthrough, and its exception is lost because Warn only gets the message. The comment above the fallthrough even lists Fatal among the levels that become warnings.

I'll change both Error comparisons from == to >=, so Fatal takes the same two paths as Error and keeps its exception. I'm not adding separate Fatal branches because the host side seems to offer Error as its most severe call anyway. The ordering comment still holds: the exception branch has to come first. I'll update the fallthrough comment so it no longer names Fatal. The test should log a Fatal with an exception and expect an ERROR line containing the message and the exception text, while Debug still comes out as WARN.